The evaluation form's result grid fails to set up under Mono because its narrow leading column is given a width Mono rejects. Also, the unexcused absence type is being renamed, and marked lessons of that type must still show red.

In the grid setup I add col_0 without a DataPropertyName, so it stays empty, and then set its Width to 1 so it reads as a thin spacer before the lessons. On .NET a width below MinimumWidth is quietly raised to MinimumWidth, so the 1 never took effect there. Mono refuses the value instead. Setting Width to col_0.MinimumWidth gives the same result .NET already produced and works on both runtimes. Lowering MinimumWidth looks like an alternative, but I don't want to rely on what each runtime accepts there, so the width follows whatever MinimumWidth is. I'll update the comment so nobody puts the 1 back.

The cell-formatting handler colours a marked lesson red when its Art is Absenzenart.unentschuldigt. With that member renamed to fehlt, this check has to follow. So do the other forms' colour rules, absence creation, the KS conversion, the entity colour logic and the test fixtures. A test should check that grid setup runs without an error and leaves col_0 at MinimumWidth. It should also check that a fehlt absence turns its marked lessons red and leaves unmarked ones in the default colour.